The meeting management base class no longer builds. It still refers to a `ManageData` namespace and a `ManageData.ManageData` class, but `ManageData` now lives directly in `Portals.Models`, where the rest of the data layer already uses it. The class also imports `System.Runtime.Remoting.Contexts`, which it does not appear to need. The goal is for the class to compile against the current `ManageData`. Its units of work and its fresh-context meeting query should keep reading the same "Entity" connection string, so that meeting handling keeps working on the shared database.

Right now `BaseManageMeetings` imports a `ManageData` namespace. It builds each of its four units of work (`Meeting`, `CanceledMeetingOccurance`, `MeetingUser`, `EMOJIAnswer`) from `new Entity(ManageData.ManageData.GetSqlConnectionString("Entity"))`. The date-range participant query opens its own `Entity` the same way, so it does not see unsaved changes held by the unit of work. Elsewhere in the project, `ManageData` is a class in `Portals.Models`. `BaseManageParticpant` derives from it, and `UnitOfWork` and `ApplicationDbContext` call `ManageData.GetSqlConnectionString("Entity")` directly. The doubled qualification therefore refers to a namespace that no longer exists, and the `using ManageData;` directive fails along with it.

The fix is to drop the stale namespace import and call `ManageData.GetSqlConnectionString` with a single qualification. Because this class is itself declared in `Portals.Models`, the name resolves without extra help. I'm also adding `using static Portals.Models.ManageData;` so the static helpers are in scope, but I keep the explicit `ManageData.` prefix at each call so it matches the other data-layer files. The `System.Runtime.Remoting.Contexts` import looks unused. I'm removing it rather than carrying it forward, and I'll confirm nothing else in the file depends on it. I considered moving the constructor onto the parameterless `UnitOfWork` overload, which reads the same connection string. I'm not doing that here: the goal is only to compile, and the fresh context in the query has to stay a separate `Entity` regardless.

Every call site must still pass "Entity", so all contexts keep sharing one database. A test should build a concrete subclass and check that its units of work save through that connection. It should also check that the date-range query returns only meetings whose `StartDate` falls inclusively between `Start` and `End` for the given participant. Other files that still use `ManageData.ManageData` probably need the same treatment.